The cutscene tests build their own fixtures inline, such as a talkable Linda NPC, and these drift from the shared helpers that the other test classes are moving to. Some behaviour is also tested in odd places. The default-clip fallback of the audio cutscene step lives in a separate misc test. The Zoom event has no coverage. Camera events are only reached through a room's once-only load list. I want the cutscene tests to use the shared fixtures and to cover each event kind directly and only once, so the suite stays small and the failures are easy to read.

Today `TalkingToAnActorPlaysItsCutsceneStepsOnce` builds Linda by hand. It adds a `BoxCollider2D`, sets `canBeTalked` and resets an `InteractiveObject`. That is exactly the kind of setup a shared helper should own. The audio step there is given an explicit "Hello" clip, so it only exercises the normal path. The fallback, where a step without a clip plays the default from `s.defaults.audioDefaults`, is covered by a separate MiscTests case that is going away. I want that behaviour tested inside the cutscene flow instead. So I drop the clip from the step and register a one-unit "Chime" default. Then, after the run, I assert that `audio.audioSource.clip.name` is "Chime". The existing timing assertions around the steps still have to hold, so the default clip should be short enough not to change the spacing of the `at` timestamps.

For Linda, I switch to `ScriptTests.Customer("Linda", true)`. Judging by the call, the boolean probably turns on talkability and the collider. The speech test only needs a customer, so it uses `ScriptTests.Customer()` with no arguments. I still need to check that the helper's defaults give the name and position the speech assertions expect.

The big game-events test currently drags in a door purely for `Unlock` and then checks `OpenableStates.Closed`. That belongs with the openable tests, not here, so I drop the door entirely. `Zoom` has no coverage at all, so I put it first in the list with `waitEnd = true`. I use the stop predicate of `ScriptTests.Examine` to watch for `orthographicSize < 4.5f` during the run. Afterwards I assert that the size is back to 5, which means the zoom actually happened and was restored. I also add checks on `ScriptTests.Seen` and on `s.state.CUTSCENE` being false, so the test proves that the predicate fired and that the cutscene state is released when the list finishes.

The camera/room test feeds `CloseOn_w` and `CameraMove` through `hall.OnLoadEventsOnce`, and it checks the hall door's `onEntryEvents` with a "In." line. Entry events are already asserted in RoomTests, which hides an "Entered" object on arrival, so repeating that here is noise. I move `CloseOn_w` and `CameraMove` to the front of the examined action list, and I rename the test to say that it runs from an actions list. The vase moves from x 36 to -5. It is now a target in the office rather than in the hall, and the shared Hall fixture has probably shifted, since RoomTests now expects the camera at x 40. I also stop giving the vase its own sprite, because the closing-in check only uses its position.

Without the entry event as a finish signal, I need another way to know when `UseExit` is done. I wait until `s.player.CurrentRoom == hall` and `PERFORMING_ACTION` is false. That replaces the separate `Assert.Same` on the room and still proves the exit went through. The expected spoken lines lose the trailing "In.", and the `moved` flag still has to become true.

Alongside this, RoomTests and InventoryTests drop their local Hall, Obj and Take helpers in favour of ScriptTests. MiscTests sheds the cutscene audio test and its `VELRALIX.Cutscenes` using. I should confirm that nothing else still references the removed helpers.